On the ball selection screen, tapping left or right before all the balls have finished loading changes the selection and tries to animate balls that are not there yet. The screen can also report itself ready too early. Destroying the screen leaves its graphics-settings listener attached. Selection should wait until every ball has loaded, and nothing should outlive the screen.

Right now `IsLoaded` only checks that `instances` is non-null. The array is probably allocated before the `loadBalls` coroutine fills it, so this reports "loaded" while slots are still empty. `pickRight` and `pickLeft` only guard on `_isMoving`. They move `startBall` with `Mathf.Repeat` and then act on whatever instances exist. I'll make `IsLoaded` also require that the last slot, `instances[numBalls - 1]`, is non-null. This assumes the coroutine fills the array in order, which I should confirm. Both pick methods will then return early when not loaded. Guarding at the input is simpler than disabling the buttons, and any other caller that relies on `IsLoaded` gets the stricter meaning too.

Separately, the screen subscribes `GfxChanged` to the Graphics preference's `OnChanged` and never unsubscribes. After the screen is destroyed, a graphics change would call into a dead object. I'll add `OnDestroy` to remove that listener. Other components such as MultiShader need the same cleanup. A test should check that picks are ignored until the final ball exists, that they work normally afterwards, and that changing graphics after the screen is destroyed raises no error.